Deleting a lab or imaging order from a visit does not tidy up properly. When the last pending order of a visit is removed, the visit should go back to "examined, no tests waiting". Today a still-live order for the same patient and room from an earlier visit can keep it waiting. The biopsy form filed for the deleted order also stays behind as an orphan. Only orders of the visit itself should count. A biopsy form should be removed when its order goes, and kept while an order of the visit still needs it.

The delete path in the business logic for chidinhcls resets the visit's khambenh row. It moves dakham and cls from 2/1 back to 1/0 once no live order remains, and leaves them alone while a performed order is still there. The check for remaining orders probably looks only at the patient and the room (mabn, maphong). So an undeleted order from an earlier visit, with a different makb and the same room and test code, is counted as if it belonged to the current visit. The biopsy form in pssinhthiet, keyed by mabn, makb and macls, is probably not touched by the delete at all.

I want both checks scoped to the visit. Remaining orders are counted by makb as well as mabn and maphong. When the order being deleted was the visit's last claim on that test, the matching pssinhthiet row for the same mabn, makb and macls is removed with it. I would rather not remove the form whenever any order is deleted. A visit that keeps a live, performed order must keep its form, because results are still expected against it. The form removal should run in the same transaction as the order delete, so a failed delete leaves nothing half-done. It still needs checking whether other tables hold data tied to pssinhthiet that should go with it.

The tests should pin both sides. In the first case a biopsy form exists and a performed order stays live. After the delete the form is still there and the visit stays at 2/1. In the second case a live order of an earlier visit (makb G5A6J) in the same room, plus a form, is seeded before the current visit's only order is deleted. The visit must drop to 1/0, and the patient's pssinhthiet count for G5A6 must end at zero.